When a supervisor approves a fee refund, the amount available is cut by whatever the fee still owes. A fee that is only partly paid therefore cannot have its payments refunded: a fee paid 30 of 70 shows a negative amount available and nothing goes back. What should reduce a refund is only the part of the fee settled by a discount fee, because no money came in for that part. Discount fees that are not used up should also appear in the pay grid, so a cashier can apply them to the fees selected.

Today GetAllBalances fills each index with minus Fee.Balance of the fee, which is what the fee still owes. The refund flow adds that to the amount asked to get AvailRefundAmt. For fee 3 on application 2, asking for 30 when 40 is still owed gives -10, and OnFeeRefundConfirmOK then refuses. That is the wrong rule. What is still owed has nothing to do with cash received. The thing that should not go back is the portion covered by a discount, because Fee.AmountPaid counts it as paid even though no payment stands behind it.

The difficulty is that, once a discount has paid a fee, nothing on the fee remembers it. ApplyRegularPayments calls Fee.Apply on the discount fee with -amount, and nothing is written against the fee it paid. I'll add a DiscountApplied type to FeeTransaction and record it there, keyed to the paid fee, with -amount. GetAllBalances can then sum those rows per fee, giving a non-positive figure. I'm not reusing Fee.Balance of the discount fee, because one discount can be spread over several fees, and that figure can't say how much went to each. The IncludePartial total at index 4 keeps summing what is still owed, and its summary comment needs updating to match.

To make discounts payable at all, GetUnpaidFees has to let through fees whose balance is negative. So the filter becomes "not zero" rather than "greater than zero", and its comment changes too. The seed probably gains a discount fee 11 on licence 3. Tests elsewhere that expect a newly added fee at key 11 will have to expect 12, and the pay grid for licence 3 should list 8, 9 and 11.

The tests should pin down three cases. First, fee 9 is paid with discount 11 covering the remaining 20, and a 100 refund is asked: 80 is available. Confirming refunds 80 and leaves 40 paid; cancelling leaves 120. Second, asking only 20 on that same fee leaves 0 available. The confirm fails, no refund row is written, and 120 stays paid. Third, a part-paid fee with no discount (fee 3, 30 of 70) gets the whole 30 back at once and ends with nothing paid.